When an asset zip has a readable directory but damaged entry data, JDZip.UnZipAsync does not throw at the call. The failure only surfaces later, inside the coroutine, where _AssetsManager's error handling never sees it. Damaged entries should fail up front, at the call, the same way an unreadable zip already does.

Today UnZipAsync checks a seekable, non-empty stream by opening a ZipArchive in read mode and disposing it straight away. That only parses the central directory. If an entry's compressed bytes are corrupt, the check passes, and the error comes out later when the enumerator extracts the entry. By then it escapes the caller's try/catch. I could move error handling into the coroutine, but the existing comment says failures belong at the call. So I am widening the up-front check: keep the archive open, open every entry, and copy its data to Stream.Null. Deflate and CRC problems then throw at the call. The cost is one extra read of each entry. Streams that are not seekable, or are empty, are still skipped as before.

The test builds a zip with a single ui/login.bundle entry. It is a random GUID plus 4000 'x' characters, so the data compresses to real deflate output. The test flips bytes 60 through 89, which lands in that entry's data, then asserts that calling UnZipAsync directly throws some InvalidDataException without the enumerator ever being stepped.